The order total comes out too high when an order's by-room summary includes a line in the client's currency alongside a line in another currency. The same running subtotal gets added to the order total once per currency line. The total should count each amount only once, so customers and staff see the correct figure.

In this branch the code builds two ByRoomLine summary rows. One is in the client currency, with bTotal true and cPrice set to cOrderCurrency. The other is in Res.iCurrency, with bTotal false and cPrice set to cOrderOther. Before each row is serialised with Xsl, the code does cTotalOrder += cTotalSoFar. So the same cTotalSoFar is added twice while these rows are emitted. Writing display rows should not change the accumulated order total, and doing it per row double-counts the subtotal. I plan to remove both additions so that the rows only render.

I still need to confirm that cTotalSoFar is already folded into cTotalOrder elsewhere, probably where per-line amounts are accumulated or in the single-currency path. Otherwise, dropping both lines would under-count the total instead of fixing it. A test should use an order with prices in two currencies and check that cTotalOrder equals the true sum. It should also confirm that the single-currency total is unchanged.